The item panel shows two display bugs. Negative stat values come out with a doubled minus sign, such as "--5", because the sign prefix adds a "-" and the number already prints its own. Also, when a backpack, workbench or cooking pot recipe is locked, the lock row takes the first ingredient slot and pushes every material down one slot. The last material then lands in a slot that is never switched on, so it disappears. Negative values should read with a single minus, and locked recipes should still list every required material.

SignMaker in this panel returns "+" for a positive value and an empty string for zero. Anything else gets "-", which includes negative numbers and also NaN, since both comparisons are false for it. The caller prints the number after this prefix, and a negative float already formats with its own "-", so negatives come out as "--5". The fix is for the fall-through to return string.Empty as well, and the comment should say why: the number carries its own sign. NaN now gets no prefix either, which is better than a stray "-". JOMT_PanalManager has its own copy of SignMaker with the same mistake, so it needs the same change and its doc comment updated. I keep these as separate fixes rather than merging the helpers, because that is a wider refactor than this bug calls for.

For the lock row, the code first switches on as many ingredient slots as Total() returns. It then resets recordCnt to 0. In the bpuData, wbuData and cpuData branches, when reqTier > 0 and isLock, it writes the lock item into objSourceItemList[0] and increments recordCnt before writing the materials. That shifts every material down one slot, and the final one goes into a slot the activation loop never reached. The existing comment admits this only works if the grid happens to have an extra child, and even then that child stays hidden. In each of the three lock branches I switch on objSourceItemList[cnt] as well. After the activation loop, cnt probably sits at the first slot past Total(). I still need to confirm that, and that the list has that many children.

A test should check that a negative value renders with exactly one "-". It should also check that each locked recipe type shows the lock row plus all of its materials, with the last one visible.